Many UI window scripts under the Hot_Project namespace still import namespaces left over from the old project structure, such as Framework.*, Assets.Script.*, Command, Game, Hot_Battle, HotObj and MsgID. These imports clutter the files and tie them to modules the hot-update code should not depend on. They should be cleaned up so each file imports only what it uses.

In this window class, Window_NewTournamentReadyToBattle (a UIWindow inside Hot_Project), the header pulls in Command, several Framework.* and Assets.Script.Game.Common.* namespaces, Game, Hot_Battle, HotObj and MsgID alongside the ones the code plausibly needs: DG.Tweening, HotMsg, msg, TMPro and the UnityEngine namespaces. UIWindow is probably defined inside Hot_Project itself, so the Framework.Core.View import is likely redundant. The other stray imports look like copy-over from the main project. They may compile but they hide what the file really depends on.

I plan to remove only the using directives and leave the class body alone. Another route would be fully qualifying the leftover references, but that would mean touching logic. The same cleanup applies to many sibling window scripts. Where a file still refers to a type from a dropped namespace, it will fail to compile, so each one still needs checking. The test is a clean build of the hot-update assembly.